Choosing Edit > Properties with a circle selected, such as a circle on a page read from a file, opens the properties dialog more than once. The user closes it and it appears again. The command should open exactly one dialog for the selected circle, so that editing a shape's properties behaves like a single action.

The properties handler probably has a branch for a selected circle. That branch shows the circle's dialog and then calls Refresh(). Nothing stops execution after it, so control falls through into the general try block that follows. That block probably opens another dialog for the same selection. The simplest fix is to return right after the circle branch's Refresh(), so the general path never runs for that case. I prefer this to restructuring the handler into if/else, because it leaves the other shapes' path untouched. I still need to check that no cleanup after the try block is needed for circles.

The test should build the circle the way a loaded page would hold it. I add it through doc.m_svg.AddCircle with CX, CY, R and both opacities set, then call FinishEleAttr(). I select it with the tbDownSelect_new tool by a mouse down and up at its centre, and assert that m_lstSelSvgID[0] holds exactly one id. A WinForms Timer ticks on the UI thread during the modal loop. On each tick it closes the first modal form it finds and counts it. After clicking menuItem_Edit_Property, the count must equal 1, not 2.